In SelfPostForm, the local variable names are misleading. ServerUrl actually holds the HTTP referer, and CurrUrl holds the server name, not a URL. Anyone reading or maintaining the cross-site submission check can easily misread what gets compared against what. The variables should be renamed to say what they contain, with the check's behaviour left exactly as it is.

SelfPostForm reads two server variables. HTTP_REFERER goes into a local called ServerUrl, and SERVER_NAME goes into one called CurrUrl. The method first writes the rejection message and ends the response when the referer is null or empty. It then parses the referer as an absolute Uri and rejects the request if parsing fails or if IsSameHost says the referer's host does not match the server name. The names are backwards in spirit: "ServerUrl" is the client-supplied referer, and "CurrUrl" is a bare host name. That makes the host comparison look like it is checking two server values. I am renaming them to RefererUrl and ServerName.

This is a pure rename of two locals confined to this method. The null/empty check, the TryCreate call, the IsSameHost arguments and their order, and the response text all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. I am not touching logic such as the empty-check ordering. Existing tests, if any, should pass unchanged: an empty referer, an unparseable referer, a matching host and a foreign host should all behave as before.